The pet's auto-attack in MyUeTho has three problems. First, the attack check is throttled by a shared timestamp that is only updated after a random delay finishes. Until then, every frame keeps running the skill check and queueing more delayed callbacks. Second, a normal attack decides to approach the target when the pet is simply far from the world origin, even if the target is already in range. Third, when attack speed is zero, the retry interval between attempts becomes infinite. The check should run once per delay window, approach should depend only on distance to the target, and zero attack speed should still give a usable interval.

Right now, when Time.realtimeSinceStartup is at or past lastCheckSendAttackDeTu, the code calls CheckUseSkill and schedules a tween. That tween resets the timestamp only once RandomTimeDelayBetween has passed. During that wait nothing blocks the gate, so each frame calls CheckUseSkill again and schedules another callback. The fix is to pick the delay once and push lastCheckSendAttackDeTu to the ceiling of now plus that delay before calling CheckUseSkill. I round up with Math.Ceiling because the field holds whole seconds, and truncating would let the gate open early. The same delay value goes to the tween, so the two stay consistent. The callback still writes (long)Time.realtimeSinceStartup when it fires. That lowers the value again, but that happens only after the delay has passed, so the window still holds. The field is static, so every instance shares this throttle. I am keeping that, not changing it here.

For normal attacks, needApproach currently has an extra condition: MyPosition.magnitude > rangeNormalAttack + 1. That measures distance from the origin, which has nothing to do with the target. A pet far from the origin would keep approaching even when standing next to its target. I am dropping that condition so only Vector2.Distance to targetPosition matters. Secret-art behaviour stays as it is.

For the retry loop, 1/speedAttack*1000 gives infinity when speedAttack is 0. I am falling back to cooldownMs in that case. It is already in scope and is the natural delay to use. A negative speedAttack also takes the fallback because the guard is speedAttack > 0.

Tests should pin down three things. Across many frames in one window, CheckUseSkill runs once. A pet far from the origin but within range of its target does not approach. With speedAttack 0, the interval is finite and equals cooldownMs.